The ClickDoc environment is named differently in different places: the settings form uses `test`/`production`, while server code uses `Staging`/`Production` or `AGENDA_TEST`/`AGENDA_LIVE`. This is confusing, and probably the code does not even build against one shared definition. The goal is one consistent pair of environment names, acceptance and production, used the same way everywhere.

Today the form's save handler starts from `ClickDocEnvironment.production` as the fallback. It switches to `test` when `envAcceptance` is checked and to `production` when `envProduction` is checked. The load path switches on `clickDocInfo.Environment` to set the matching radio button. The radio button is already called "acceptance", yet the value behind it is `test`. Server files refer to the same enum as `Staging`/`Production` and as `AGENDA_TEST`/`AGENDA_LIVE`. So the problem is naming drift across consumers of what is probably a single shared contract enum. I am settling on `ACCEPTANCE` and `PRODUCTION`, because acceptance matches the UI label. Keeping `test` would preserve the mismatch.

The fallback stays production, and the load switch still leaves both radios unchecked for an unmatched value. The enum definition itself needs renaming too, and that file is not in this form. Stored or serialized environment values also need a look. If any are persisted by name, old "test" values would stop mapping. A test should pin down the round trip: checking acceptance saves `ACCEPTANCE`, and loading `ACCEPTANCE` checks `envAcceptance`. I also notice that one server file maps `ACCEPTANCE` to the agenda URL and `PRODUCTION` to staging, which looks inverted. That deserves a check.